The window-programming test for the Unidrive M400 keypad one-shot run is flaky under Mono. The "Security Code Required" dialog sometimes gets a corrupted code, because the first typed character arrives shifted. Retries then type onto leftover text, and once the dialog has closed, keys can land in whatever dialog opens next. The test should pass reliably.

Answer repeatedly waits a second, looks up the dialog by title with xdotool, takes the first window id, focuses it and sends each command formatted with that id. For the security code prompt, the commands click into the field, type the code and press Return. Under Mono the first key is sometimes taken shifted, so "$" arrives instead of "4". The code is wrong, the dialog probably stays open, and the next try appends to the bad text rather than replacing it. I clear the field before typing each time: End, then shift+Home, then BackSpace. That removes whatever is there no matter where the caret sits, so each try starts from an empty field.

There is a second problem. If the dialog has already closed by the time the loop searches again, the search returns an empty string. Focusing an empty id and typing would send keys to whichever window now has focus, which could be the next dialog. So I break out of the loop when no window is found. Answer is shared, so this guard applies to every caller. The test must still end with "Completed successfully" and the "ID check failed" message.